Teardown of unit textures breaks off partway when any entity's exInfo2 holds text that is not an integer. The parse throws, and every texture after that point keeps its reference count. The skin check fails the same way. A non-integer exInfo2 should mean "no extra textures / no skins", and teardown should run to the end.

Today the teardown loop goes through every entry in EntityInfoManager.Instance.dict. For each unit kind it decreases the reference count of the main texture at Unit/{id}/{id}.png. It then uses int.Parse on info.exInfo2 to decide how many extra textures (id*10+i) to release. The comment already admits the problem: one malformed exInfo2 throws, and the rest of teardown is skipped. That leaks references for every entity after it. IsMutiSkins in the other file has the same int.Parse dependency, and there it is called to decide whether a unit has skins.

I'll switch both teardown branches to int.TryParse. It leaves the out value at 0 on failure, so the existing "> 0" guard skips the extra-texture loop, with no added branching. I prefer that to wrapping the loop in try/catch, which would hide unrelated failures and still drop that entity's extras quietly. I'm also updating the comment and making IsMutiSkins return false for unparseable text, so the two readings agree. A test should check three things. A non-integer exInfo2 releases only the main texture. Entities after it are still processed. "2" still releases id*10+1 and id*10+2, while "-1" and "0" release none.